The coin-drop skill breaks at high enemy levels: its reward is level² × 5000, but the math overflows, so at level 1000 the panel shows a wrong amount instead of 500G. Its ad reward cooldown also resets on restart, so the reward button works again even though a cooldown is saved. Both should hold across high levels and restarts.

In SkillCoinDrop the coin value is computed as i_EnemyLevel * i_EnemyLevel * 5000 in the level's own type before it reaches BigInteger. At level 1000 that is 5,000,000,000, which does not fit, so it wraps. A negative wrap hits the fixed fallback amount, and a positive wrap just shows a wrong number. I cast the level to BigInteger before multiplying. That is better than widening only the check, because the fallback can never catch a wrap that stays positive. I keep the negative guard as it is. The floor rewards in EnemyManager have the same int-then-cast problem and need the same fix.

The cooldown problem is that isLoadingTime is never persisted and starts false. Only the "TimeRewardLoading" target time is saved. So after a restart, RewardButtonUpdate treats the button as free. In OnEnable I set the flag from whether that saved string is non-empty, and the timer clears it once the time has passed. A target that already expired should probably clear on the first tick, which still needs a check.

Tests should pin three things. First, "500G" at level 1000, after tapping the gun and skill tabs so the value is recomputed. Second, that the reward button is still refused after Game.Restart(). Third, the SkillDmgFive price label reads "100" and its upgrade button refuses taps in that state.